The sync code in many DAL classes filters stored SyncResult entries with a negated compound condition that is awkward to read. Rewrite it in a clearer, uniform form everywhere. Which entries are kept and saved back must not change.

After the server accepts an item, each sync routine loads every stored SyncResult with GetAll. It then keeps only the entries that are not both for this item's EntityName and for its SyncId, and passes that list to SaveAll. The filter is written as a negated conjunction, and the same line is repeated in many DAL classes. Readers have to work through the negation, and several comments around it restate the intent to compensate. By De Morgan's law, "SyncId differs or EntityName differs" is the same condition, stated directly. I am choosing that over adding a shared helper so that each call site stays local and the edit is mechanical.

It has to be applied at every copy, including the delete paths that run the same filter before removing rows. For the built-in equality on these fields, != is exactly the negation of ==, null included. If either property uses a user-defined operator, that still needs a check. A test should pin down that with stored (SOP, "7"), (SOP, "9") and (Area, "7") and item (SOP, "7"), only the first entry is dropped.